The 薬歴 (medication history) print decides line breaks and two-line layouts by counting bytes in the machine's default encoding. Under a Japanese code page, full-width characters count as two bytes and the layout is right. On a machine or runtime whose default encoding is not Japanese, such as UTF-8, the counts change. Names and dosage text then wrap in the wrong places, and the row counts used for pagination no longer match what is drawn. The byte widths should follow the Japanese double-byte rule on every machine, so printed output is the same everywhere.

Today every width decision in the 薬歴 document calls System.Text.Encoding.Default.GetByteCount. That includes the class comment describing the limits. It covers the 医療機関名byte and 医師名byte checks against MED_PRINT_MAX_MEDNAME and MED_PRINT_MAX_DOCNAME in the drawing code, the matching checks in the line-counting loop over 受付.Children, and the character-by-character split against MED_PRINT_MAX_CHAR. It also covers the 用法byte plus 時期byte test against 26 in Get剤形用法数量行数 and Draw剤形用法数量. All these limits assume a full-width character is wider than a half-width one by a fixed ratio, which holds only when Encoding.Default is a Japanese code page.

That assumption is the cause. Encoding.Default is whatever the process reports. On .NET Core and later it is UTF-8, where a kana or kanji takes three bytes rather than two. With UTF-8, names cross their limits far sooner than intended, the split breaks lines too early, and the 26-byte dosage test tips into two lines for text that fits on one. The limit constants were chosen in Shift_JIS units, so the fix is to count in Shift_JIS explicitly instead of rescaling the constants.

Counting in Shift_JIS is better than hard-coding "two bytes per non-ASCII character". Shift_JIS treats half-width katakana as one byte, and a hand-made rule would get that wrong. Changing the constants to fit UTF-8 would also be wrong, because the ratio between full-width and half-width would still differ from the printed columns. Encoding.GetEncoding("Shift_JIS") states the intent directly. I need to check that the code-pages provider is registered at startup on runtimes that require it, or GetEncoding will throw.

Consistency matters more than anything else here. The line-counting path and the drawing path must use the same encoding. If they differ, the page count and the drawn rows disagree, and text runs off the page or leaves gaps. Both the 行数 helper and the Draw method for 剤形用法数量 therefore change together, and so do both name checks. The same reasoning applies elsewhere. The text-splitting model converts chunks to bytes with GetBytes and has to count with the same encoding it splits by, or a chunk can exceed MaxBytes. The column-width calculator in the detail print also counts bytes. Those switch to Shift_JIS too, and the class comment should say Shift_JIS rather than Encoding.Default.

For edge cases: characters outside Shift_JIS are replaced by the encoder's fallback, probably a single "?", so they count as one byte. That is acceptable for a layout estimate. Pure ASCII text gives the same counts as before on any machine. A string exactly at a limit stays on one line, because every comparison is strictly greater-than.

A test should pin a name whose Shift_JIS byte count is at or below MED_PRINT_MAX_MEDNAME while its UTF-8 count is above it, and check that it stays on one line. A second test should split text containing full-width characters against MED_PRINT_MAX_CHAR and check that each piece is within the limit in Shift_JIS. A third should confirm that the counted rows equal the drawn rows for a two-line dosage.